The main browser form's code is hard to read and maintain. The load handler is still called Form1_Load even though the form is VisualBrowser. The four thumbnail-cache helpers keep the cache folder path in a local named FileName, which sits beside a parameter named filename. Several handlers route everything through throwaway `_withN` aliases, and the code is full of doubled parentheses, separate upper-bound loop variables and `i += -1` countdowns. I want this tidied into plain, idiomatic C# with no change in behaviour: thumbnails, drag-and-drop, delete and refresh must all work exactly as they do now.

The form's code behaves correctly but reads badly. The load handler is named Form1_Load, and the constructor wires it, along with Form1_Resize, through `Load +=` and `Resize +=`. Doc comments on the constructor and on the `dogwaffle` field also mention Form1_Load. I'll rename the handlers to VisualBrowser_Load and VisualBrowser_Resize, which means updating the two subscriptions in the constructor and both comments in the same pass. The name has to match everywhere or the build breaks, so I'll also check the whole project for any other place that still refers to Form1_Load.

The worst readability problem is in ThumbExists, LoadThumb, SaveThumb and DeleteThumb. Each one builds the cache path from `Dog_GetTempDir` plus "\VThumbs\" into a local called FileName, then mangles a parameter called filename. Two names that differ only in case make it easy to join the wrong one. Renaming the local to ThumbsPath says what it holds. These four functions must produce the same key, as the comment in ThumbExists warns, so I'll make identical edits in all four and change nothing about how the key is built. I'll also drop the stray parentheses around `mykey.Replace(":", "_")` in LoadThumb and SaveThumb.

In the drag-and-drop handlers, `_with1` is just e.Data and `_with2` is just e. `_with3` is ListView1, `_with4` is DropListViewItem, and `_with5` in ItemDrag is ListView1 again. Each alias points to the same object as the original, so using the real names directly changes nothing. The same is true of removing the `tempbitmap` locals in the TGA branch and in the two catch blocks that fall back to CantLoadImage.

Some rewrites need a moment's thought. Writing the ItemDrag array as `new string[ListView1.SelectedItems.Count]` is the same length as the old `Count - 1 + 1`. Changing `i += -1` to `i--` in QueryContinueDrag keeps the last-to-first order, which matters because items are removed from SelectedItems as the loop runs. The loop rewrites with `loopTo` are where I need to be careful. Once `loopTo` is folded into the condition, the upper bound is re-read on every pass instead of once at the start. In DragDrop nothing changes tempstrings inside the loop, and in ItemDrag the selection does not change while FileList is filled, so the results are the same. The non-short-circuit `|` in the FileDrop/StringFormat check stays as it is; I'm only removing the extra outer parentheses.

The same style cleanup is also happening in the form's other partial files. That includes the panel grow and shrink loops, the favourites save, and the batch-rename check, which now compares against DialogResult.OK instead of the integer 1. Each of those loop bounds (Panel1Height, Panel2Height, Panel3height, numentries) is read in its loop's condition, and nothing in those loop bodies appears to assign to them. I'd still like to confirm that before relying on it. I'm not going to restructure the repeated temp-dir and key-building code into a shared helper here. That is a real improvement, but it would change the structure, and this pass should stay a readability-only edit that is easy to review.

Testing should show that nothing changed for the user. A thumbnail saved for a file in a folder such as C:\Pics should be found by ThumbExists, loaded by LoadThumb and removed by DeleteThumb, all using the same flattened key. Dropping with Ctrl held should copy, and dropping without it should move. A move dragged off the control should still remove every selected item. Delete and F5 should behave as before, and the form should still run its load handler on startup.